Some protocol enums, such as CharBagTeamType, SkillCostType and EnvType, sit in the global namespace, while the code that uses them lives under BrilaLia.Protocol. Message classes like SceneObjectDetailContainer, SkillCostData and CsLogin name these enums through the global namespace. Consumers and tests therefore cannot find them alongside the rest of the protocol, and the names risk colliding with other types. These enums should belong to BrilaLia.Protocol. Every message that uses them must still compile and keep its wire behaviour: defaults are skipped, values round-trip, and unknown numbers are preserved.

Right now SceneObjectDetailContainer refers to its TeamType enum as global::CharBagTeamType. That reference appears in GetHashCode, in the write path that emits tag 88, in CalculateSize, in MergeFrom, and in the parse case for tag 88, which casts the result of input.ReadEnum(). Every one of these sites assumes the enum is declared at the root namespace. Once CharBagTeamType lives in BrilaLia.Protocol, each of them stops resolving. SkillCostData has the same problem with SkillCostType, and CsLogin has it with EnvType. CsLogin's Env property and its backing field env_ name the type too.

I will rewrite each reference as the fully qualified global::BrilaLia.Protocol.CharBagTeamType, and I will not drop the prefix and lean on a using directive. The generated code consistently anchors type names with global::, and I want to keep that pattern. A bare name could become ambiguous if another CharBagTeamType stays visible somewhere, and the qualified form rules that out. I will still add using BrilaLia.Protocol at the top of the file so it matches the sibling files. With everything qualified, that directive is probably redundant. The move is scoped to particular enums. CsLogin still names ClientPlatformType and AreaType at the root, so I will leave those alone and not sweep every enum.

Behaviour must stay identical. Main is still the initial value, so it is never written, and a reader that finds no tag 88 still keeps Main. MergeFrom still copies TeamType only when the source value differs from Main. The parse cast still accepts numbers that CharBagTeamType does not name. Enum identity is all that changes, not the underlying numbers, so the encoded bytes should be unchanged. I still need to check the TeamType property and its backing field in this file. They probably name the type as well and need the same qualification, and so may the other messages that use these enums.

The tests should round-trip messages through ToByteArray and the class's Parser, then assert Equals and matching hash codes. They should cover a non-default enum value, for example CsLogin with EnvType.Prod coming back as Prod. They should also cover a default value, such as TeamType Main on SceneObjectDetailContainer, which must take no bytes and still read back as Main. A parse of an out-of-range enum number, checked to survive unchanged, would pin down the pass-through cast.